When billNid, TypeUseruuID or BillType contains a single quote, the query text built from them breaks, because each value is pasted straight between quote characters. Any such value should pass through intact and match literally, so these bills can still be looked up.

The method builds a query string by joining a nine-element array. Some pieces come from Lookups.LiteralStrings.GetString, whose exact text is unclear to me. The piece " and TypeUseruuID='" plainly opens a quoted literal, and billNid, TypeUseruuID and BillType are copied raw between such delimiters. A value with an apostrophe therefore closes the literal early and leaves malformed or changed query text. The date piece is produced by Date.ToString("yyyyMMdd"), so it is only digits and can stay as it is.

Parameterized commands would be the fuller fix. But this code returns a joined string, and whatever runs strs would have to change too. That needs a look before I commit to it. For now I'll wrap each of the three values in a small escaping helper that doubles single quotes, and leave the array layout alone. The helper should treat null the way string.Join already does, producing an empty string rather than throwing. A test should check that an input with an apostrophe yields a doubled quote in strs, and that plain inputs come out unchanged.